Serializing a CSBuyLevelEnterNumReq, or one of its nested BuyLevelInfo entries, can throw a NullReferenceException because the shared stack used to obtain a temporary buffer is sometimes null when Serialize runs. Serialization should always succeed, however the stack field was initialized.

Both Serialize methods begin by calling Pop on a static stack field to get a temporary stream buffer. For CSBuyLevelEnterNumReq this is `stack`, and for the nested BuyLevelInfo it is `BuyLevelInfo.stack`. If that field is null at that moment, the call throws before anything is written. That is probably because it is marked per-thread, so threads other than the first see null, or because initialization never ran. Whichever it is, the code here assumes the field is always set.

The simplest fix that works in every case is a lazy null check at the top of each Serialize: create a new ThreadUnsafeStack when the field is null, then Pop as before. I'm keeping the fix local instead of relying on where the field is declared, because this happens in two separate classes and each needs its own guard. Other generated messages that Pop the same way probably need the same check, so I should look at them too. A test should serialize both message types on a fresh thread and check that no exception is thrown and the output bytes are correct.